The tool that selects and shows model objects from the parts grid still calls them "rebars" everywhere, though it works on any QC part. The naming misleads anyone reading or calling it. It should be named for parts, with the behaviour left exactly as it is.

SelectAndShowRebarsInModel returns early when ViewTools.objSelected is empty. Otherwise it gathers model objects through GetRebarsSelect and selects them, shows them, or does both, depending on ViewTools.selectInModel and ViewTools.showInModel. GetRebarsSelect walks the selected QCPart items and collects each part.part into a list named objsRebars. Nothing in it is specific to rebars. The name is just a leftover and no longer fits a part-management tool. The fix is a plain rename: SelectAndShowPartsInModel, GetPartsSelect, and objsParts for the local list. I'm not adding an alias or a wrapper, because keeping the old name would only preserve the confusion.

The public method is called from the window's button handler and from a test helper. Both need the new name, and I'll search the project for any other callers. The empty-selection guard and its comment stay as they are. The existing tests should still pass unchanged apart from the call name.